The level setup code names the spawned player balloon with a generic local variable, `instance`, which says nothing about what it holds. The wanted result is for that local to be named for what it actually is, so the startup logic reads clearly. Behavior must stay exactly the same.

In LevelsManagerScript's start-up code, the balloon prefab for Balloon.CurrentBalloon is instantiated at StarScript.lastCaughedStarPosition and stored in a local called `instance`. The main camera's CameraScript then gets its followObject set to the child named "ballon" under that object. The name `instance` tells a reader nothing about what was spawned. I'm renaming it to `balloon` and updating the one place that uses it. I'm doing the same kind of thing in MoveScript, where the loop variable `item` becomes `movable`.

This is purely a rename. The Instantiate call, the cast, the spawn position and the child lookup stay the same. The child name "ballon" looks misspelled, but it has to match the name in the prefab hierarchy, so I'm leaving that string alone. The local's scope is confined to this method, so nothing outside the method refers to it. No new test is needed. The existing behavior of the camera following the spawned balloon should just keep working.